The player's collision script names its fields `o` and `Can`, which say nothing about their purpose. We want them renamed to describe what they hold, the enemy collider that was hit and whether a fight may start, so the battle-start code reads clearly, with behaviour unchanged.

The class `PlayerColiider` keeps two private fields with opaque names. `Can` stays false until `CanStat` runs, which the comment says happens 0.1 seconds after Start, so an enemy overlapping at spawn doesn't trigger a battle. `o` stores the collider that `OnTriggerEnter` hit so that `Go`, invoked 0.65 seconds later after the black fade, can call `Fighting()` on its `MosterCollider`. I'm renaming them to `CanFight` and `enemy`. That says what they mean, and the existing comments already describe them in those terms. I'm leaving the misspelled class name `PlayerColiider` and `MosterCollider` alone. Renaming types in Unity can break script references on scenes and prefabs, while private fields carry no serialized state.

Both fields are private and unserialized, so only this file uses them. I still need to check every use inside it: `CanStat`, the condition and assignment in `OnTriggerEnter`, and the call in `Go`. Nothing observable should change. A quick play test should confirm two things: spawning on top of an enemy still doesn't start a battle, and touching one later still fades out and calls `Fighting` on that enemy.